The per-page list on FormLastFocusedElement is called fieldNos, but each entry holds a PageField, which is a page number paired with a field number, not just a field number. That name misleads anyone reading the last-focused-field tracking code. The list should be named after what it holds, and the local temporaries called tmp should also get descriptive names. Behaviour must not change. This is purely a readability cleanup so the focus-restore logic is easier to follow.

FormLastFocusedElement keeps a formNo, a multNo and a list of PageField entries. Each entry pairs a pageNo with a fieldNo. The constructor seeds that list with the page and field passed in. In the event manager, the setter looks for the entry with a matching formNo and multNo, then walks its list. If an entry with the same pageNo exists, it overwrites that entry's fieldNo. Otherwise it appends a new PageField. The getter walks the same list and returns the fieldNo for the matching pageNo. The logic is fine. The list name fieldNos is the problem: it makes fieldNos[j].fieldNo read like a field number of a field number, and it hides the fact that the lookup key is pageNo.

I'm going with a straight rename to pageFields, matching the element type. I'm also renaming the tmp locals, both in the constructor and in the setter's append branch, to pageField. I considered swapping the list for a dictionary keyed by pageNo. That would change the lookup and insertion semantics and widen the change, so it is out of scope. The loops, the comparisons and the early return stay as they are.

Because fieldNos is a public field, every reference to it has to move at once. That means the class itself, the setter and getter here, and probably anything else that touches it, which I still need to search for. The build will catch any references I miss. A small test should still pin the behaviour: setting a field for a new page appends an entry, setting it again for the same page overwrites rather than duplicates, and the getter returns the latest fieldNo for that page.